The static theme configuration exposes its accent colour backing field as a public member, next to the public AccentColor property. Code that writes the field directly skips the UpdateLayout notification, so the layout does not refresh. Only the property should be reachable from outside the class.

In the configuration class, PrimaryColor and AccentColor both wrap a static backing field. The setter stores the value and raises UpdateLayout when EventEnable is true. _primaryColor is private, but _accentColor is declared public. Any caller can assign it directly and bypass the event, so the layout stays stale after the accent colour changes. The fix is to make _accentColor private so it matches _primaryColor and _backGroundColor. Adding a guard or event call elsewhere would not help, because direct field writes would still get past it. Any code that uses the field from outside the class will fail to compile after this. I need to search for it and point those uses at AccentColor.

This fits a wider naming cleanup: ColorModel's hue property becomes Hue, and its tests change to match. A useful test would set AccentColor with EventEnable on and assert that UpdateLayout fires once. The same test could check that reading AccentColor returns the value that was set. With EventEnable off, the event should not fire.